Vouchers (the M_Coupon table) are not exported the way other store data are. When the export runs, members, attendance, top-ups and BPP all come out as their own archives, but coupons do not get their own dedicated export. Head office needs voucher data from each store, so coupons should be exported by the scheduled run alongside the other tables.

The export loop goes through the rows of the schedule table. For each row it sends the table to a per-table exporter. M_Member goes to ExportDataMember, M_UserAttendance goes to ExportDataAttendance, and everything else falls into the Else branch, which picks ExportDataOther2 for certain KodeFileExport codes. An M_Coupon row has no branch of its own, so it never reaches a voucher-specific export. The fix is one more ElseIf for "M_Coupon" that calls ExportDataVoucher with the same arguments as its siblings: LastExport, ScheduleExport, the file code, table name, transaction field, file name and row index. I am adding a dedicated branch rather than putting VCR into the code list in the Else branch, because vouchers are master-style data like members. That means ExportDataVoucher itself still needs writing, or a check that it exists.

The test should register M_Coupon in I_TableName with code VCR and insert one coupon. After ExportData runs, it should expect ST_B001_VCR.7z in the export folder. That name has no running number, which is probably how ST_B001_MBR.7z is named too. M_Coupon must also join the tables that are emptied between tests.